The two object grids in this editor build their rows from a plain default row template. As a result they lack row behaviour that the other grids, which ask the row template factory for it, already have. Both grids should offer that behaviour, consistently.

Both grids get their setups from the same objectColumns. Each setup receives its own template from factory.GetDataRowTemplate(objectColumns), with no options. RowSearchType.Any, RowSearchFieldName = OBJECT_GRID_FIELD_NAME and UniLockObjectType.UniLockPerson configure search and object type, not how rows behave. So whatever the template's optional flags turn on stays off here. The fix is to pass true, true to GetDataRowTemplate for both setup1 and setup2. Changing the factory defaults would alter every other caller.

I still need to confirm what the two flags do in the factory's current overload. They probably depend on the base form's new TypeFromImageIndex, which maps an ImageListBase index back to a UniLockObjectType. That method returns None for a negative index or an image with no matching type, so rows whose icon is unknown must not break. Other callers now use resizeColumnWidth instead of width, and that needs checking here too. A test should check that rows in both grids show the enabled behaviour, and that a row with an unmapped image is handled as None.